The home screen job tests do not cover the banner carousel (J9). A test is wanted that taps the first banner and checks that its target, the gacha screen, opens without host errors. Adding the banner means more nodes named Dummy(Clone) can be alive at once. So the notice and shop-quest tests, which send their clicks to a bare Dummy(Clone), may reach the wrong object. Those clicks should name the exact list they mean, so each test keeps driving the element it intends to.

Today the login bonus/notice test opens the notice list and sends NoticeButtonClick to a bare "Dummy(Clone)". The shop test also sends ButtonClick to a bare "Dummy(Clone)", after opening ShopQuestListLayer. Both depend on the send command finding one object by that short name. Dummy(Clone) is a generic name for list items. Once the home screen also has a banner carousel, probably built from such items, the bare name is ambiguous. The send could land on a banner item or a cell from another list instead of the notice or shop-quest entry.

I'll write the J9 test the same way as its neighbours: GameRun.Start, start the server, Home(), then send ButtonClick to the full path "tk2dCamera MainUI/Anchor (LowerCenter)/BannerLayer(Clone)/ScrollAreaPage". A full path is better than a short name because ScrollAreaPage is a general-sounding name too. After a wait of 4 it asserts that Show() contains "GachaExLayer(Clone)/" and that Host.Errors is empty. That checks the tap reached its target and nothing threw along the way.

For the other two tests I'll qualify each Dummy(Clone) with its full scene path rather than rename objects or add an index option to send. The notice one goes under Anchor (MiddleCenter)/NoticeLayer(Clone)/ScrollableArea/contentContainer. The shop one goes under Anchor (UpperCenter)/ShopQuestListLayer(Clone)/ScrollableArea/contentContainer. This keeps the change inside the tests. I still need to check that send accepts a root-plus-path form like "tk2dCamera MainUI/…", since the banner test relies on that too. The assertions that follow, the "Detial/Content(Clone): Welcome…" text and "Confirm/UsePoint: 1", stay as they are. They confirm the right item was clicked. The shop line becomes long, so I'll wrap it.